In the garage's right-hand menu, the "cannot upgrade" tweet box fires for the Loot and Gva item classes. The items that really cannot be upgraded are class 0 (beginner) and class 8 (rental), so those still open the upgrade popup. They should get the tweet box, like items already at max level.

Right now the menu reads iMaxLevel from IfStatEnhancenfo.GetMaxLevel for the item's class. It then shows the TweetBox dialog when itemClass is ItemClass.Loot or ItemClass.Gva, or when upgradeLevel >= iMaxLevel. The enhance data itself treats ItemClass.None and ItemClass.END as the classes that never have rows: GetStatEnhanceInfo returns null for both before any lookup. The upgrade-info screen also uses None for the basic grade and END as the evolution ceiling. So the menu's guard is keyed to the wrong classes, and it should name None and END to match.

I could rely on the max-level comparison alone, since these classes have no enhance rows. But I'm not sure what GetMaxLevel returns for a class without rows, so an explicit class check is clearer. The upgradeLevel >= iMaxLevel condition stays as it is. I'll also update the comment so it names class 0 and class 8. A test should pin four cases: a None item and an END item each get the tweet box; a mid-class item below max opens the popup; the same item at max gets the tweet box.